Several methods in the payroll business logic use local variable names that hide what the values are. A reflected field is called `var`. A single parameter row is called `parIDMultiValue`. The period boundary dates carry a misleading `temp` prefix. A resolved tax office string is named after its source table, and the pay period that holds an assignment's start date is called `pracPayPeriod`. This makes the annualisation logic hard to review and easy to misread. The names should say what each value holds, and behaviour must stay exactly the same.

The object-copy helper loops over `_type.GetFields()` with a loop variable literally named `var`. C# accepts this because `var` is only a contextual keyword. Still, a line like `var value = var.GetValue(obj)` reads as nonsense. The loop copies each non-null field value onto a fresh instance, so null source values leave the constructor defaults in place. Calling the loop variable `field` matches the `prop` loop that follows and makes the intent plain.

In the parameter lookup, the code filters `PayrollParamConf` for the row whose `PayrollParam` equals `payParam.ToLower()` and takes `FirstOrDefault()`. Nothing about that result is an ID, and it is not multi-valued either. It is one row, or null. Naming it `paramRow` describes what it is. The null check and the read of `Value` into `value` stay unchanged.

`GetVariablePenyetahunan` is the method where naming matters most, because its logic is intricate. The four `tempdt...` DateTimes are the first and last day of the pay month and of the run month. They are not temporary. They feed the `st...` strings used later for comparisons. Dropping the prefix to `dtStartPeriodPay` and the like puts them in step with their string twins. `dataPCMEPEMPOFF` is worse. It is a single tax-office string, not a data set. It starts as the first non-"*" office in `PCMEPEMPOFF` whose dates overlap the pay month. It is then overridden by the latest assignment's `TaxOffice` when that is not blank. After that it serves as the reference the backward walk compares against. `latestTaxOffice` says that. Likewise, `pracPayPeriod` is the `PHRPYTRPAYPERIOD` row whose start and end dates bracket the latest assignment's `StartDate`. Its `Month` and `Year` reset `varPenyetahunan` and `awalPenyetahunan`, so `startPayPeriod` fits better.

I am deliberately renaming only locals. Names like `PCMEPEMPOFF`, `PHRPYTRPAYPERIOD`, `PayrollParamConf` and the method parameters may be fields or part of signatures used elsewhere. Changing them would widen the change beyond a readable, reviewable refactor, and the source-table names there at least say where the data comes from. I also leave the logic itself alone. That includes the `AsParallel().FirstOrDefault()` pattern, whose result ordering might deserve its own look. Mixing a behaviour question into a rename would make both harder to verify.

The risks in a rename are collisions and captures. `field` must not clash with anything in the copy method's scope. `paramRow` sits beside the existing `value` and `param`. The new date names must not shadow anything else in `GetVariablePenyetahunan`. The lambdas there capture `stStartPeriodPay`, `stEndPeriodPay` and `dataAssignmentLastStartTaxOffice`, whose names stay as they are. Every use of each renamed local sits inside its own method, so the compiler will flag any reference I miss. No other file should need to change.

Since behaviour is meant to be identical, tests should pin the existing outputs. For the copy helper, they should check that non-null fields copy over and null fields keep constructor defaults. For the parameter lookup, they should check that a matching row returns its `Value` and a missing one returns the initial value. For `GetVariablePenyetahunan`, a few assignment histories should be covered: a blank versus non-blank latest tax office, a change of office partway through the year, and a latest assignment starting after `awalPenyetahunan`. For each, the tests should assert `varPenyetahunan`, `awalPenyetahunan` and the two-digit `monthBeforeAwalPenyetahunan`, with the same results before and after the rename.